The currency field on the carry (FrmCarry) bill editor fills its dropdown by looking up the hard-coded code-table key "B06". The list should come from the customs-firm currency code table, so the field offers real currencies such as USD. A test should confirm that it does.

When the currency box gets focus and its Dt is still null, the editor calls BaseOp.CodeView("B06") and caches the result as the control's list. "B06" is a magic string. Other code lookups probably go through the CodeAlias names, and this bare key may not point at the currency table this form needs. I will switch the lookup to CodeAlias.CustomsFirmCurrency. I will keep the rest of the branch as it is: the null check, PopAutosize = false, and assigning Dt. I still need to confirm that this alias exists and maps to the right code type.

For the test, I will extend the existing carry-bill scenario. It will pick the saved bill and press btn_modify to open the editor. Then it sets ActiveControl to the currency control, which should fire the lazy load. It asserts that the control's Dt has a row whose code is "USD" and closes the editor. All of this runs before the delete steps, so the bill still exists while it happens.